The delivery integration service no longer builds against the consolidated domain enumerations. The iFood provider value and several order-integration statuses are referred to by names that the shared enums no longer use, and the same states are spelled differently across services. The service should use the single canonical set of provider and status names and keep each flow's meaning: non-iFood confirmation should mark the order confirmed and integrated, ready and dispatch updates should store the matching statuses, and the address-change flows should end with the order concluded.

This orchestration service sends every order operation either to `_ifoodService` or to the other providers. It decides by comparing `PROVIDERORIGIN`, or a `provider` switch, against `OrderOriginProvider.IFood`. For non-iFood providers it builds an `OrderStatusChangeParam` with a `StatusOrderIntegration` value. Today it uses `Integrated` for confirmation, `ReadyOrder` and `DispatchOrder` for the ready and dispatch updates, and `Delivered` after the three address-change calls (accept, reject, confirm user address). Those names are out of step with the rest of the solution. The iFood service and the order-creation service now read `OrderOriginProvider.Ifood` and `StatusOrderIntegration.Placed`, `Pending`, `Confirmed`, `ReadyToPickup`, `Dispatched`, `Concluded`, `Cancelled` and `CancellationRequested`. This file has to move to the same vocabulary.

Most of the work is a rename. Every `OrderOriginProvider.IFood` becomes `Ifood`, in the `if` checks and in the `case` labels of the delivery, courier, tracking, address and secure-delivery switches. The same goes for the cancellation guard that rejects a missing `param.Tipo` for iFood, Didi and Keeta. Routing does not change: the same provider still reaches the same service method.

The status changes need more care because each one has to land on the state the receiving code checks for. In the status-change handler, `param.Status == StatusOrderIntegration.Confirmed` is the branch that sets `ISINTEGRATED = true` and links the local order. So the non-iFood confirmation must send `Confirmed`, or the order would never be released for later status commands. That matches the iFood path, which also stores `Confirmed` when it confirms. Ready-for-pickup maps to `ReadyToPickup` and dispatch maps to `Dispatched`, the same values the iFood service writes when it calls its own ready and dispatch endpoints. The address-change flows map to `Concluded`, which the handler's switch also recognises. The `OrderStatus` case labels in this file (`ReadyForPickup`, `DispatchedForDelivery`) stay as they are. Whether they line up with the `OrderStatus` names used in the iFood service still needs a look.

I could keep the old names as extra enum members with the same values. I'm not doing that. It would keep two spellings for one state, and a `switch` cannot list two labels with the same constant value, so the handlers would break anyway. One canonical name per state is easier to reason about. I should confirm the underlying numbers of the renamed members so that `STATUSORDER` rows already in the database keep their meaning. That matters most for `Integrated` becoming `Confirmed` and `Delivered` becoming `Concluded`, where I'm choosing a state rather than just respelling one.

Edge cases stay as they are now. The address-change methods still write the terminal status whatever `data` the provider returned, and also for providers that make no call. They skip the update only when an exception escapes first. The comments there still say "Delivered", and the confirmation comment still says "Integrated"; I'm leaving that wording for a later pass. Other callers of these enum members, probably in controllers and other provider services, have to be renamed the same way before the solution builds.

A test should pin down the mappings, not the names. A non-iFood confirmation should end with the order flagged integrated and `Confirmed`. A non-iFood ready or dispatch update should store `ReadyToPickup` or `Dispatched`. Accept, reject and confirm-address should each leave `Concluded` even when the provider returns false. An order whose `PROVIDERORIGIN` equals `Ifood` should still be routed to `_ifoodService`.